On Decoding worksheets, the coded version of each word is hard to read. Its codes sit only one space apart, so where one code ends and the next begins is unclear. The coded text also starts close to the item number. The codes should be spaced more clearly, with a bit more room after the number, so that students can decode the words without confusion.

GenerateActivityData builds one cell per word. The "question" label holds the word's codes joined with a single space, and the "answer" label holds the word itself. When the page is laid out, the question label is placed at cell.Left plus numberWidth plus 3. With multi-character or symbol codes, one space does not separate them clearly. I'll join the codes with two spaces in GenerateActivityData. I'll also move the question label to numberWidth plus 6 so it stands apart from the number. The width is already measured from the final text with GetStringWidth, so the longer strings are sized correctly. I also update the doc comment to say "two spaces".

The separator is stored in OriginalTextCase, so it gets saved with the document. Files saved before this change probably reopen with single spacing. That seems acceptable, but it is worth a check. A test should check three things. The question text with spaces removed must not equal the answer. The coded text must survive a save and reopen unchanged. The reopened worksheet must render exactly as it did before saving.